Several test classes each carry their own copy of the code that draws a test picture, creates the device folder, encodes a PNG and writes it to disk. The copies have drifted apart, and the editor tests' copy never disposes its bitmap. Each test should make a picture in one consistent way and only describe what it draws.

The editor tests' Picture helper builds an 800 by 800 SKBitmap and draws on it. It fills the canvas blue, or a single colour if one is given; otherwise it paints red over the top-left quarter and lime over the top-right. It then creates Root, encodes the bitmap to an SKData, writes the bytes to name + ".png" and returns the path. The bitmap is never disposed. The crop, views and vendor tests each do the same save work in their own way, so I am moving it into a protected WritePicture on AppHarness. It takes a file name, width, height and an Action<SKCanvas>, and it disposes the bitmap and canvas and encodes straight into a file stream.

Picture keeps its signature and its drawing code, so callers stay as they are. It passes name + ".png" because WritePicture expects the full file name. The folder, the file name and the pixels should stay the same. The existing editor tests are the check: they should still find red, lime and blue in the same regions, and the single-colour picture should still be one flat colour. The SKPaint objects remain undisposed, as they were before.